The value-masking routine in the secure configuration constraints throws a null reference exception when it gets a null value. It should mask null the same way it masks an empty string, returning ten asterisks, so that callers formatting unset secure values do not crash.

When value is null, encrLen stays 0, so compStr becomes an empty substring. The branch then takes the encrLen == 0 path and calls value.PadLeft(10, '*') directly. That call dereferences null and throws. The existing comment already admits this: encrLen is 0 for null, yet PadLeft is still called on value. An empty string on the same path yields ten asterisks, and that is the result I want for null too.

The smallest fix is to coalesce value to string.Empty just at that PadLeft call. Null then follows the same route as "" and the rest of the method stays as it is. I could add an early return for null, but that would repeat the padding result and split the logic in two. I also need to reword the comment so it no longer describes a null reaching PadLeft. A test should check that null and "" both format to ten asterisks.